Under Mono the trip log's read-only grid stops tracking its table once an entry is removed, and adding a row to a table that already has entries is probably hit as well. After a removal, clicking a row and choosing Edit can open the wrong trip, or the grid stops moving its current row at all. Both the trip log and the expense log should keep working after entries are added or removed. Clicking a row must select that entry, and Edit must open it. Otherwise users change records they did not mean to.

Right now `m_dtShown_RowChanging` unbinds `grdTrip` only when a row is being added to an empty table. `HighlightEntry` and `Activated` bind it again. That covers the case the old comment describes, but Mono's grid also loses track when the table gains a row while it already has rows, or loses a row. From then on its current row no longer moves. `Remove` calls `g_dtTrip.Rows.RemoveAt(iRow)` and then `AcceptChanges`, and nothing unbinds or rebinds around that.

So I will let the same handler also handle `RowDeleting`. It will drop the binding on any Add or Delete action, whatever the row count. Change and Commit actions, including the one `AcceptChanges` raises, still pass through without unbinding. There is a catch: the grid keeps its selected row indices across a new binding. A row highlighted before a delete could therefore stay highlighted at the wrong position afterwards. Before setting `DataSource` to Nothing, I will call `UnSelect` on every row index the table has at that moment. That loop has to run before unbinding, because `grdTrip_DataSourceChanged` then sets `m_dtShown` to Nothing and the events are unhooked. Unhooking is acceptable because every path that changes rows rebinds afterwards. `Remove` therefore needs to set `grdTrip.DataSource = g_dtTrip` right after `AcceptChanges`, before it sets `CurrentCell`, so the new current cell lands on a bound grid. This also holds when the table ends up empty.

`frmExpenseLog` has the same code and gets the same treatment. The tests should remove a middle entry, click row 0, choose Edit, and check that the first remaining entry ("Work" or "Fuel") opens.